Several presenters open the certificate picker by casting their view to `IWin32Window` at the call site. This affects the general, JPK, ePUAP, FenvoFen and JPK key-encryption certificate searches, plus the other certificate presenters. Nothing at compile time guarantees the view can act as a dialog owner. A view implementation that is not a window, such as a test fake or a future non-WinForms view, only fails when the user clicks "search". Every view these presenters use should be known to be a valid owner before the code runs, so that these casts can no longer fail.

Each `SearchForCertificate*` method calls `_signatureProvider.FindCertificateViaUI` with a title, a description and `(IWin32Window)_view`. If the call returns a certificate, the method stores it on the matching view property, such as `DefaultCertificate`, `DefaultCertificateJPK`, `DefaultCertificateEPuap`, `DefaultCertificateFenvoFen` or `DefaultCertificateKeyEncryptionJPK`. Because `_view` is typed as a view interface, the compiler accepts that cast even when the interface does not promise `IWin32Window`. Any implementation that does not implement `IWin32Window` therefore throws `InvalidCastException` at runtime, in the middle of a user action.

I want the owner requirement in the type system: each view contract should be assignable to `IWin32Window`, so that `_view` can be passed as is. I could switch to `_view as IWin32Window` and let the picker open without an owner when the result is null. That would hide the mistake and lose modality without any warning. Checking inside the provider would still only fail at runtime. Dropping the cast and letting the compiler check the conversion is the option that turns a hidden runtime failure into a build error.

The same pattern exists elsewhere. The certificate presenter, and the JPK send presenter's `SearchForCertificate` and `SearchForCertificateKeyEncryption`, pass `view` through the same cast. I will update them together, so that one call site with a leftover cast does not keep the old risk. The JPK send presenter also downcasts `jpkDocument` to `JpkDocumentSummary` only to read `CustomName`. That is the same kind of runtime-only assumption, and it goes away once the element type exposes that member. The comment above that line still warns about the cast, and it probably needs a second look once the cast is gone. Any existing fake views probably have to implement `Handle` after this, and I need to check them.

A test should build a presenter with a fake view and a fake provider. It should check that the exact view instance reaches `FindCertificateViaUI` as the owner. It should check that a returned certificate lands on the matching view property. It should also check that a null result leaves that property alone. For the JPK send path, a test should confirm that `CustomName` from the document reaches `CreateJpkForm`.